The player entity and its members have unclear names: the class is S_EssePlayer, and its fields carry odd suffixes (skillMgr_SM, handHolder_hh). They should read as EntityPlayer, skillMgr and handHolder, with the same behaviour, so that code and tests stay readable and consistent.

The player class is S_EssePlayer, and its members skillMgr_SM and handHolder_hh carry suffixes that add nothing. Other members already use plain names: hungerMgr, buffMgr, and an EntityPlayerBuffController that is built in AwakeInternal. I am renaming the class to EntityPlayer, moving it to a matching file, and dropping the suffixes. This is a pure rename. AwakeInternal still creates the SkillManager and sets oxygen from MaxOxygenLevel, and UpdateInternal still calls the skill manager's Update, so there is no logic to rethink.

The cost is that every reference has to follow. In the save tests this is the fixture that levels the player and sets fire magic, plus the check that the reopened world restores it. The flow, interaction, player and creature tests also need it, including uses of MAX_HEALTH and the player fields. Game code that reads these fields probably needs the same change, and I should search for any name lookups by string or in serialized data. The existing tests pin the behaviour, so they should pass unchanged apart from the names.